When a diagnosis XML file was read encrypted and is saved back, the encrypt step's outcome is never checked. If encryption fails, the save still happens and can write a wrong document to disk. Saves should stop and report failure instead.

In this adapter, each save path that runs when _decode is set calls DiagXMLDecrypt.XMLEncrypt(_xdoc, ref _doc) and then saves _doc to DocumentPath no matter what. XMLEncrypt evidently returns a bool that is thrown away. So if encryption fails, _doc may be empty or half-filled and still get saved over the existing file. That corrupts or loses it, or the file ends up not in its stored encrypted form. The comment above the first site says the point of encrypting is that the file is not left decrypted on disk, so a silent failure defeats that.

I'll check the result at all three sites and return 255 before saving when it is false. That matches the error code these methods probably already use. The same fix is needed in the other callers (main form, 14230/15765 links, login and config forms), which return -1 in their own style. A test should make XMLEncrypt fail and confirm the file on disk is left untouched and the error code comes back. It should also confirm the unencrypted branch still saves as before.